The `multiplier` constant on `MachineUnit` is documented as the price step factor, but changing it has no effect. `nextPrice` and `previousPrice` each hard-code their own 0.167 literal. Tuning the step should take one edit in one place, and both directions should stay in sync.

Right now `multiplier` is declared as a const float of 0.167f. Its own doc comment admits that `nextPrice` and `previousPrice` repeat the value as a literal, so editing the constant alone does nothing. Both methods compute `price ± price * 0.167f`, cast to float and floor. `previousPrice` then clamps a non-positive result so the price never reaches zero. The cause is simply duplication. The fix is to have both methods reference `multiplier` and rewrite the doc comment so it no longer warns about the literals. I could have kept the literals and deleted the constant, but the constant is public and already named as the step factor, so making it authoritative is the cleaner choice.

The value and type stay the same, 0.167f as a float, so the arithmetic, float precision, flooring and the clamp in `previousPrice` are all unchanged. The example of 70 becoming 81 in the comment still holds. A test should pin down that 70 goes to 81 in `nextPrice`, and it should check the low-price clamp in `previousPrice`.